The help text for fertiliser application entry shows the words "Fertiliser application" and "Fertilizer Application" wrapped in doubled quote marks, so users see two quotes on each side. The product names should appear with one pair of quotes each, so the guidance reads cleanly.

This text is a C# verbatim string, declared with @ and double quotes, inside what is probably a class of help-text constants. In a verbatim string each "" produces one quote character. Note2 currently writes four quotes on each side of the product names, which renders as two quotes on each side. Cutting each run to two quotes gives one quote on each side, which is clearly what was meant.

The fix is local to Note2. I leave the other wording alone, including the mixed spelling "Fertiliser" and "Fertilizer", because this task is only about the quote marks. Other constants in the file may have the same quadruple-quote pattern. That still needs a look, but I'm limiting this change to this entry. A test could compare the constant's value with the expected text and check that the names appear in single quotes with no doubled quotes.